CheckRayFrustrum reads the frustum planes in the wrong slots. Given planes in the engine's standard order (left, right, down, up), it takes the wrong sides as left, right and up, so collision distances are wrong. It should accept that order directly.

Right now CheckRayFrustrum treats planes[1] as left, planes[3] as right, planes[0] as up and planes[2] as down. That matches the array built by hand in the nearest-side test, but not the order the engine produces for frustum planes, which is left, right, down, up. With a real camera frustum, the left and right raycasts probably hit the wrong planes, and with checkAllSides the up check uses the left plane. I could instead make callers reorder their arrays, but every call site would then need to know about that quirk. Mapping the indices inside the method as 0 left, 1 right, 2 down, 3 up is simpler. Only down stays in the same slot.

The test array has to be put into the same order, with the same four planes: left at x = -2, right at x = 5, down at y = -3 and up at y = 1. A comment should record the order. The assertions about which side the rising ray meets first can stay as they are, since the geometry does not change. Any entries after the first four, such as near and far, are not read. Other callers still need a look to confirm they pass arrays in engine order.